Exporting to Excel misbehaves in two ways. When a worksheet with the output caption already exists in the target workbook, replacing it brings up Excel's delete-confirmation prompt and halts an unattended export. And when a new workbook is built from the data tables, removing the placeholder sheet can fail because it may be the workbook's only sheet. Exports should finish without prompts or errors.

In both places where the code walks `newWorkbook.Worksheets` and finds a sheet whose name matches `outputCaption` case-insensitively, it calls `worksheet.Delete()` directly. Excel asks for confirmation on a sheet delete unless alerts are off, so the export can stall on a dialog. The fix is to set `xlApp.DisplayAlerts = false` just before each of those deletes. Switching it off inside the match branch means it only changes when a delete actually happens. Whether alerts are turned back on after these two paths still needs a look, because neither place restores them.

In the workbook-building path, `newSheet` is a blank sheet added only so the file is a valid xlsx. It is deleted before the loop over `dtList` adds the real sheets, and `DisplayAlerts` goes back to true at that point. If `newSheet` is the only sheet, Excel refuses to delete it. I will move the delete and the alerts reset to after the `FillSheet` loop, so real sheets exist first. Alerts then also stay off while those sheets are added.

Tests should cover these cases: exporting into a workbook that already has a sheet with the caption, in a different letter case, with no dialog appearing; and building a new file from one or more tables, ending with no leftover blank sheet.